When the text buffer notifies its tracked scope spans of a character insert, a character removal, a clear, or a bulk insert, it can occasionally throw a NullReferenceException. The cause is a span that is garbage collected at just the wrong moment during the notification loop. The crash is intermittent and depends on GC timing, so it is hard to reproduce and hard to diagnose. All four notification paths should skip or prune collected spans without ever crashing. Live spans should still receive the same notifications, with the same arguments, as they do today.

Each of the four notification loops walks `Spans`, a list of `WeakReference`. For each entry it first checks `Span.IsAlive`. If the entry is dead, it removes it and steps `c1` back so the entry that shifted into that index is still visited. Otherwise it casts `Span.Target` to `ScopeSpan` and calls the matching notify method: `NotifyCharacterAdded(Index)`, `NotifyCharacterRemoved(Position)`, `NotifyClear()` or `NotifyBulkInsert(Index, Text)`.

The flaw is that `IsAlive` and `Target` are two separate reads. Nothing holds a strong reference to the span between them. A collection can run after `IsAlive` returns true and before `Target` is read, so `Target` comes back null and the method call throws. The fix is to read `Target` once into a local, which is a strong reference, and then test that local for null. If it is non-null, the object cannot be collected while we use it. If it is null, we treat the entry as collected and prune it, just as the `IsAlive` branch does now.

I could wrap each call in a null check while keeping `IsAlive`, but that still reads `Target` twice and leaves the same window open. Catching the exception would hide real bugs inside the notify methods. A single read is the standard pattern for weak references. I'll apply it to all four loops so they stay consistent. I'll also note in the first loop's comment why `Target` is read only once, so nobody reverts it to `IsAlive`. The `RemoveAt` and decrement logic stays the same, so entries after a removed one are still visited. The cast also stays: the code already assumes every target is a `ScopeSpan`.

Any other place in the project that uses the same `IsAlive`-then-`Target` pattern probably deserves a look too. A test should register several spans, drop the references to some of them, force a collection, and then call each of the four mutation operations. It should check that no exception is thrown, that dead entries are pruned from `Spans`, and that the surviving spans still receive their notifications. The exact race window can't be hit deterministically, but this covers the null-target path.